The counting picker class in TelleRio.Support.Functions misbehaves under concurrent use. Random selection from several threads can corrupt the shared generator, and callers enumerating entries can hit collection-modified errors while another thread picks. Picks and enumeration should both be reliable when called concurrently.

Both pick methods already hold a lock on obj_count_coll while choosing. One draws from the least-used entries via LookupByMinCount, the other from all keys. Each then calls rand.Next and IncreaseCount. The trouble is that rand is a System.Random, which is not thread-safe. If any other code path also uses rand outside the obj_count_coll lock, concurrent calls can corrupt its state and make it return zeros. That other use is probably there, but I still need to check. EnumEntries hands back the live dictionary, so a caller iterating it races with IncreaseCount and can throw.

I'll wrap each rand.Next call in lock(rand). That guards the generator for any caller that locks on it, and I don't have to restructure the outer lock. For EnumEntries I'll take the obj_count_coll lock and return a ToList snapshot. That way callers iterate a stable copy and never the dictionary itself. The cost is that the snapshot is stale right after it is returned, which is acceptable here. InitEntries still needs a check to make sure it also takes the lock. A test should run picks on many threads while enumerating, expect no exceptions, and expect the total count to equal the number of picks.